Each test class for a child window repeats the same setup and teardown: it opens the main window, clicks a toolbar button, finds the child form, and disposes the main window afterwards. The helper needs a ByRef out-parameter to hand back the main window. Also, a test run leaves the settings file at IniPath behind after the window closes. I want one shared, tidy setup and no leftover file.

Today `Start` deletes the file at `IniPath`, optionally writes a date a given number of days back, and then shows `MDIParent1`. Nothing removes that file when a test finishes, so probably whatever sits there stays after the run. `Open(Of T)` starts the main window, clicks the chosen toolbar button and returns the single MDI child of type T. It passes the main window back through a ByRef argument. That is why each of `DateCalculatorTests`, `ShapeCalculatorTests` and `AngleCalculatorTests` carries a mutable `main` field, implements IDisposable and writes the same `Dispose`.

For cleanup, I will hook the main window's `Disposed` event inside `Start` so it deletes `IniPath`. Every caller gets this, including tests that use `Start` directly with a date. I will replace `Open` with a generic abstract base class. It holds `main` as a read-only field and takes the toolbar-button picker in its constructor, sets `form`, and disposes `main`. The subclasses then only pass their button: `ToolStripButton1` for `Form1`, `ToolStripButton2` for `Form2`, `ToolStripButton4` for `Form3`. They keep using `form` as before. The field initializer runs before the constructor body, so `main` exists when `pick` is called. Other uses of `Open`, if any, still need checking. The tests should confirm each window still opens exactly one child of the right type, and that the file is gone after disposal.